The tool classes, PAC among them, are each split across several files, and every file declares the class again along with fields like Elements. The project no longer builds. I want each tool to compile as one class, and Elements to hold its controls the same way in every tool.

In this file PAC is declared as a plain internal class. Its static Elements is a Dictionary<string, object>, filled by a collection initialiser with CTB_Combobox and similar controls. Another file also declares a plain PAC in the same namespace, with its own Pricing_Data, Data_Source and an uninitialised Elements. Two non-partial declarations with the same name will not compile. Making both partial is not enough either, because the member names would then collide. So I mark PAC partial in both files. I keep the one initialised Elements here, since the type initialiser depends on it, and I drop the duplicate fields from the other file. I still need to check that Pricing_Data and Data_Source end up declared exactly once in PAC. The same pattern applies to PSD, GLGR, GEN2, GVM, ETH, MDC, HID and XR.

I also change Elements to Dictionary<string, dynamic>, as PSD, GLGR, GEN2 and XR already use, so handlers can call control members without casting from object. The cost is that a mistyped member now fails at run time rather than at compile time. Tests should check three things: the build succeeds, touching PAC does not throw from the type initialiser (for example from a duplicate key), and PAC.Elements["PAC_Family"] resolves to a usable combobox.